The method that parents stems and shared marks to noteheads on a beat no longer builds. It needs the lowest and highest visible noteheads themselves, not just their line numbers, because it reads `.line` from them and later attaches the stem or marks to the top or bottom head. The calls that resize the existing stem and reparent it also fail to resolve against the current `GetStemHeight_def` and `SetParent` signatures. The method should compile again and keep choosing the correct head and stem height.

Right now `nhBottom` and `nhTop` come from LINQ's `Min` and `Max` with a selector. Those return the smallest and largest `sbyte` line values, not the `Notehead` that holds them. Yet the stem height is worked out as `nhTop.line - nhBottom.line`, and the parent that follows is probably chosen from these same variables. That cannot type-check on an `sbyte`. What I need is an arg-min and arg-max over `marksOrStemsOnNotes` keyed on `line`. `GenMethods.Min<Notehead, sbyte>` and `Max` probably do exactly that, and using them keeps the helper consistent with the rest of the project. I'd rather not rebuild it inline with `OrderBy(...).First()`.

The other two failures are about signatures. `GetStemHeight_def()` seems to need an explicit argument now, so I'll pass `false` to keep the default-height meaning. I still need to check what that flag controls. `SetParent` no longer accepts the named arguments `actionIsBeingRolledBack` and `setCollParents`, so I'll pass both `true` values by position. I have to confirm that the second and third parameters really have those meanings. Otherwise the reparenting would quietly change behaviour.

On edge cases: the filter keeps every head when all share the same `DontDraw` value. Otherwise it keeps only the visible ones, so the set passed in is never empty as long as `nhsOnBeat` isn't. When two heads sit on the same line, which one the helper returns decides the parent, so that needs a look. A test should build a chord with a hidden top note. It should check that the stem height uses only the visible span and that the stem is parented to the visible top head for an up stem and the bottom head otherwise.